The options pane has no way to turn music or sound off. Players need music and sound toggles there, and whatever they choose should take effect right away on every music or sound source playing in the game.

OptionsController already slides in and out with iTween and is a pane. The sensitivity setting is wired through SensitivityButton, but the pane has no music or sound switch. Global exposes MusicVolume and SoundVolume as booleans. By the comment I mean to write, setting either one is what notifies every SoundAudioSource. So the pane only has to flip the flag. It should not go looking for AudioSources itself. I add two parameterless public methods, SwitchMusic and SwitchSound, each one inverting its flag, so a Button can call them by name through methodToCall.

The menu scene builder needs MusicButton and SoundButton in the options pane, pointing at those method names. It also needs a Music object that carries SoundAudioSource with Music set. A test should place a music source, check that its volume starts at 1, set MusicVolume to false, and check the volume drops to 0 at once. That confirms the toggle reaches live sources.